Saving a starter sheet note can leave the settings screen stuck in its busy state. When the server answers with anything other than unauthorized or OK, the busy indicator never clears and the user gets no message. Any reply should end the busy state, and a failed save should tell the user to try again.

In the UpdateStarterNotes callback, the handler branches on xx.StatusCode. On Unauthorized it calls LogoutonUnAuthorizedAccess, and on the OK path it processes the response, shows response.Message where needed, and sets IsBusy to false. The existing comment says it outright: IsBusy is cleared only on unauthorized and OK replies, and any other status leaves it set. A 500, a 400 or a timeout-like status therefore falls through both branches silently. The view stays busy, and the user can't tell that the save failed.

The fix is a final else after the OK branch that shows an alert ("Unable to save note, please try again", 2000 ms, matching the other ShowAlert calls) and sets IsBusy to false. I'd rather do that than clear IsBusy once after the whole if/else chain, because a single reset wouldn't give the user any feedback on failure. I'll also reword the comment so it describes the new behaviour. A test should feed the callback a non-OK, non-unauthorized status and check that IsBusy ends false and the alert is shown. It should also check that the OK and unauthorized paths behave as they did before.